In the sound positioning code, the variable that holds the balance term is named as if it were an angle in radians, but it actually holds the sine of that angle. The name misleads anyone reading or maintaining the panning maths. The wanted outcome is a name that matches the value.

Right now the code takes Calculator.VectorToRadians(origin - listener), passes it through Math.Sin, and stores the result in a local called radians. It then multiplies that by distanceRatio to get newBalance. The value is a sine in the range −1 to 1, not an angle, so "radians" suggests a unit and meaning it does not have. Someone could easily think the angle itself is being scaled, or "fix" the code by adding a second Math.Sin. I am renaming the local to sine and using that name where newBalance is computed. Nothing else in the expression changes.

This is a pure rename, so behaviour stays the same. The balance is still sine times distanceRatio, and the volume formula is untouched. The nearby comment already says that the sine of the direction angle gives the balance, so it now matches the name. I see no edge cases to handle. Existing tests on balance and volume, such as the 0.6 volume at half distance that the comment describes, should still pass without any edits.